Saving a group through the data layer's SaveGroupAsync can't be waited on, because it returns void. The "saved in Nms" debug line can log before the write finishes, and a failed save is lost. Callers need to await the save and see its errors.

Right now the wrapper's SaveGroupAsync is a plain void method that builds a SqlLiteRepository and calls repo.SaveGroupAsync, which is itself async void. So the wrapper gets control back at the repository's first await on the update path, logs a duration that means nothing, and has nowhere to surface an exception. The fix belongs at both levels. The repository method returns Task, and the wrapper becomes async Task and awaits it. The log line then measures the real save, and a failure stays in the returned task. Wrapping it in Task.Run or blocking with Wait here would just move the problem elsewhere.

The create path in the repository runs synchronously, so for a new group the task completes at once, and that is fine. Every caller of the wrapper probably needs a look now. One that ignores the task still compiles but loses the error, so those should await it. A test should show that the save is persisted when the task completes, and that a repository failure faults the task.